The easing helper still offers a cubic in-out curve alongside the back-overshoot curve. The cubic option appears to have no remaining users and is only clutter. The helper should offer the back-overshoot curve alone, so the tweening code is smaller and easier to read.

Right now `EaseType` has two members, `easeInOutCubic` and `easeInOutBack`, and `Ease` switches on them. The cubic branch is the only thing that needs `Math.Pow`, and that is why the `using System` directive is there. The back curve is the `default` case, so any other value falls through to it. If the cubic option goes away, the switch picks only one curve and has no purpose. I plan to flatten `Ease` into the back-overshoot math (the constant s, doubling t into u, then the two half-curves) and drop the `using System`. I will keep the `easeType` parameter and the enum with its single member, so the signatures and the other call sites in this class stay as they are.

The removed enum member could still be referenced somewhere else in the project, possibly from serialized or inspector-set values. I need to search for `easeInOutCubic` and move any callers to `easeInOutBack`. A test should confirm that `Ease` gives 0 at t=0, 1 at t=1 and 0.5 at t=0.5, and that it overshoots near both ends.